When a character takes damage, the star that scales up and spins is meant to ease in and out with a bounce while scaling and to rotate at a steady linear rate. Right now the chosen easing has no visible effect. The star should move with the intended easing.

In StateDamage, I build two Hashtables for iTween. One is for ScaleTo on personagem.estrela, with x, y and z set to 0.225f, easeInOutBounce and a time of 0.5f. The other is for RotateTo, with y set to 1000f, a linear ease and a time of 10f. Both store the ease under the key "easetipe". iTween looks arguments up by name and probably skips keys it does not know. So the easing is never applied, and both tweens fall back to iTween's default ease type. The scale and rotation still run, but not with the curves that were chosen.

The fix is to spell the key "easetype" in both tables. I keep the Hashtable approach rather than switching to iTween.Hash, because it is a smaller change. I should search the project for other "easetipe" keys, since the misspelling may have been copied elsewhere. Tests can't easily check the easing curve. A check that the argument tables use the key "easetype" is probably enough.